Saving a project can go wrong in several ways. Image paths are made relative when they only share a name prefix with the image directory, such as "C:\Case" and "C:\Case2". Images saved under a new project name are placed relative to the wrong folder. Closing the overwrite dialog without choosing still writes the project. The same-content check looks at the wrong file. Saving should behave predictably and never write partial results.

The relative-path helper checks whether the lower-cased filename starts with the lower-cased treatment image directory. That is a plain text prefix test, so "C:\Case2\a.jpg" matches "C:\Case" and is cut into a bogus relative path. I strip trailing separators from the directory and require a backslash after it, in both files that have this helper. The substring still uses the untrimmed directory length, which is fine because leading separators are trimmed afterward. A filename that equals the directory, or one that continues with a forward slash, no longer matches. A test should cover the sibling-prefix case and a directory given with a trailing backslash.

In the save-as flow, newProjectFileName changes but newTreatmentImageDirectory is not set from it, so exported images probably resolve against the old location. I set it to the new file's directory. In both files the overwrite prompt treats only result 2 as cancel. Any other value, such as a closed dialog, falls through and, per the existing comment, still writes the XML. I make every result other than the handled choices cancel. Finally, IsImageContentDifferent gets the original image, but the file being kept is imageFilename. I pass a temporary Image with that filename and the original imageHash, so the comparison checks the target file.